Loading a store's metadata file currently accepts whatever object graph the file holds, so a store file containing some other kind of data is read back as if it were valid. Only the metadata classes and the plain values and collections they use should be accepted from these files. Any other content should cause the file to be treated as unusable, so that the metadata is rebuilt from the folder instead. Existing valid files must still load.

The load routine builds the file name from folderPath and storeName, creates a BinaryFormatter and, if the file exists, deserializes it into a MetaDataBase. Nothing limits which types the formatter will create, so a file holding, for example, an ArrayList gets materialized first and only then meets whatever cast or error handling follows. I want to keep the binary format so that current store files still open. Switching to another serializer would break them, so I will attach a SerializationBinder to the formatter. Its BindToType resolves the type from its assembly and name and throws SerializationException if the type cannot be found or is not admitted. I still need to check that the load path catches that exception and falls back to a rebuild. The test expects that outcome, so it probably does.

The admitted set covers MetaDataBase, MetaItemEntry and PhysicDataEntry, plus Dictionary<,>, KeyValuePair<,>, the default generic equality comparer, and the leaf types int, ulong, string, DateTime, Guid and WatcherChangeTypes. Dictionaries serialize their comparer and their entries as a KeyValuePair array. That is why arrays are checked by element type and generics by their definition plus every type argument, applied recursively. I take the comparer's definition from EqualityComparer<int>.Default.GetType() because that runtime type is internal and cannot be named directly. The test should write a store file holding a foreign type and check that the folder's file then shows up as Created, meaning the metadata was rebuilt.